The audit screen's tests miss two behaviours that users rely on. When someone picks one obra social in the filter dropdown and then changes their mind and picks another, the search should use only the last choice and not add up or keep the earlier one. And when an auditor opens an order with no printable document and presses print, nothing should be printed and the screen should not fail. Both paths are easy to break without anyone noticing. The suite should guard them, alongside the existing checks on the scanned-image placeholder.

The filter test now types "ospe" into Auditoria.uiddObraSocial once, presses the first suggestion, and asserts on the resulting rows. That run never replaces a selection that is already there. A dropdown that keeps stale state, or pools an earlier pick with a new one, would still pass. So I want the script to first choose OSDE, then type "ospe" and choose again, before Buscar. The expected results stay as they are: ten rows in the first show and the same first-row contents. If the second pick really replaces the first, nothing downstream changes, and that is exactly what the assertions should pin down.

The scanned-image test only checks that an order whose images cannot be fetched shows the no-image picture on the front and on the back. I can extend the same script rather than write a new test. It already sits logged in on the audit screen with an order open, so clicking VisualizarOrden.btnBack brings me back. From there I search for order 100005 alone, open it, and press VisualizarOrden.btnImprimir. I am reading 100005 as an order with no printable document, but I still need to confirm that in the test data. I will rename the test so the name says it now covers both behaviours.

One edge case matters. Going back has to leave Auditoria in a usable state, so retyping txtNroOrdenDesde and txtNroOrdenHasta should overwrite the earlier 100011 range. The new steps add no show commands, so shows[1] and shows[2] still point at the front and back image views. That keeps the existing asserts on "_imageFrente image 100x100" and "_imageDorso image 100x100" valid.

For "prints nothing", the test has to catch both a crash and any print output. The harness output is where either would appear, so I need to check how Pantalla.Run reports printing and assert against that. That check probably means changing the printing code itself, so that a missing document gives a quiet no-op. The export tests are being extended in the same pass, for long credentials and large quantities, and they reuse the audit flow. So any change to how VisualizarOrden prints or saves must keep those scripts working too.